The batch editor's view model no longer compiles against the current shared domain types. It still uses the old names for module types, permission actions, approval types and cashflow graph time units, and its calls to a few shared methods and constructors no longer match their signatures. Please bring this view model up to date so the batch editor builds and runs again. Lifespan and Change Evaluator batches must keep their current behaviour: row loading, key results, cashflow and cumulative charts, permission checks and CSV export. This is a rename and signature fix, not a redesign.

Almost all of this view model branches on `SelectedBatch.ModuleType`. It uses `ModuleTypeEnum.CurrentAssetKeyResults` for lifespan batches and `ModuleTypeEnum.ChangeEvaluator` for project batches. That branching decides which key-results view model is built, how rows are loaded and refreshed, which chart is drawn, and whether the controls pane, the cumulative calculation and the rank and criterion charts are available. The names it relies on are the ones that no longer resolve. The fix is to move each reference to the current name: `Lifespan` and `Project` for the modules. The permission actions become `Read`, `CreateDecision` and `DeleteDecision`. The approval types get the `Required…` forms, and the time units become `Year` and `Month`.

I am keeping this a straight one-to-one mapping. I am not restructuring the switches, even though the repeated module checks invite a helper. The goal is identical behaviour under new names, and a refactor now would make it harder to confirm nothing moved. The pairs need care. `BCR` and `BCRb` become `RequiredBCR` and `RequiredBCRCompliance` and must still share one case, in both the chart title switch and the row data switch. `BCR2` and `BCRb2` map the same way. `DiscountedPaybackPeriod` becomes `RequiredPaybackPeriod` and `ProfitabilityIndex` becomes `RequiredPI`. The payback clamp to 10000 stays with the payback case. In `CriterionChartCanExecute` the IRR and NPV exclusions must stay as `RequiredIRR` and `RequiredNPV`, so mixed-currency batches are still blocked only for those criteria.

The cashflow graph unit logic keeps its rule. It defaults to years, stays in years if either horizon is over 3, and switches to months only when the expected discounted payback is 36 or less. Only the enum member names change here. `GetResultCashflows` now takes one more argument, and I pass `null`. I still need to check what that parameter means and confirm that `null` gives the same cashflows as before, rather than, say, an empty selection.

For permissions, the read check on a cloned decision version uses `Read`. The add-row check against the first `AssetGroup` uses `CreateDecision`, matching the other batch editor in this namespace, which makes the same move, though from `Add` rather than `Create`. Delete uses `DeleteDecision`. These look like the same intent under narrower names, but I want to confirm that `CreateDecision` on an asset group is what should gate new batch rows.

Two calls change shape. `EnterpriseDefaults` is now built with `(uow, true)`, and I need to look at what the boolean does. The defaults are overwritten right afterwards from the batch (currency symbol, custom impact, downtime unit, discount rate), and that flag should not fight those assignments. In the CSV export, `GetDescriptionLocalised` now wants a `System.Enum`. The value is already tested with `is System.Enum` just above, so the explicit cast is sound.

A test should check the following. Each module type builds the matching key-results view model. `ShowControlsPane`, `CalcCumulativeCanExecute` and `RankChartCanExecute` are true only for project batches. `CriterionChartCanExecute` returns false for `RequiredIRR` or `RequiredNPV` with mixed currencies and true for the other approval types. Each cumulative rank column produces the expected axis title and value, with payback capped at 10000. The graph unit is months for horizons of 3 or less with payback of 36 or less, and years otherwise.